Writing the collab session file tells the caller nothing about whether the file was actually saved. When the target directory is missing or the write fails, callers cannot tell and may go on as if the session were saved. Writing it should report success or failure so callers can react.

CollabSessionFile.WriteFile takes a CollabSessionFileInfo and a path and writes the session to disk, and ReadFile reads it back. Today the write gives callers no signal of whether anything reached disk. A write into a directory that does not exist is the clear failure case. I probably want WriteFile to catch the I/O failure and return a bool: false when the file could not be written, true once it is saved. Letting the exception propagate is the other option, but then every caller needs its own try/catch. A plain true/false keeps call sites simple.

Callers of WriteFile elsewhere in the project still need a look, so they check the result instead of assuming success. The test should pin down three things. Writing into a fresh temp directory that has not been created yet returns false. After the directory is created, the same write returns true. ReadFile on that path then returns the same session value. The test cleans up the directory afterwards.